On a machine whose regional settings use a comma as the decimal mark, such as German, copying and pasting materials, bones, rigid bodies and IK settings as text does not round-trip. Fractional values such as diffuse and specular colours, power, edge size, ambient, bone and body positions, restitution and IK angle come back wrong or truncated. The same text works on English systems. The text form should read back exactly what was written, whatever the user's culture is, so that editing works the same everywhere.

Both material text forms, PmxMaterialText and PmdProc.MaterialText, and the PMDText Bone, Body and IK blocks turn floats into text and parse them back. They probably do this with the thread's current culture. Under de-DE, 0.5 is written as "0,5". A comma is also likely the separator between fields in these lines, so the split breaks the number into pieces, or the parse fails and falls back. A fraction cannot survive the round trip. The cause is culture-dependent formatting and parsing. The fields themselves are fine.

The fix I want is to use the invariant culture on both the writing and the reading side of every one of these converters. Fixing only one side would still break text written on one machine and read on another. Swapping the thread culture inside each converter would be another option, but it is fragile and would hide the real dependency. I still need to look through each ToText and FromText for any other number formatting that relies on the current culture, including helpers they share.

The test sets the current thread culture to de-DE and restores it in a finally block, so other tests are not affected. It uses the existing MakePmx(4) fixture. It round-trips the first material through both material text forms and compares diffuse, specular, power, edge size and ambient. It sets bone 1 to (0.5, 1, 0) so the bone has a real fraction, reads it back through Bone.FromText, and checks body 0's position (0, 10, 0.5) and restitution 0.25 after Body.FromText. For IK, it writes bone 4's block, zeroes the angle, reads the text back into the same model, and expects 0.5. That proves the angle really came from the parsed text. A simple splitter handles both CRLF and LF line endings.